The Sharp domain code hard-codes the sizes of the board's data layout in many places. These include the 16-byte formula name, the 4-byte step, 100 steps per formula, 416 bytes per formula and 16-character text lines. They also include the 40-formula limit, the 1500-entry log and the 29-byte params block. The same numbers are repeated in readers, writers, view models and the activity log logic. If one of them changes, every copy has to be found and edited by hand, and a missed copy quietly breaks reading or writing. I want these layout sizes kept in a single place that every user of the layout reads from.

In this reader, the formula parse takes a 16-byte name and then reads 100 steps of 4 bytes each. It maps unknown ids to Indefinido and then walks back from index 99 to drop invalid steps. The Cadastro parse reads etapas, produtos and the initial screen at 16 characters each. When no bytes are left, it fills two blank 16-space lines. The writer mirrors all of this with 416, 16 and 4. The log code uses 1500, 8, 11992 and 12000, and the view models use 40. The numbers are duplicated, and some are derived by hand, such as 11992, which is the 12000-byte log buffer less one 8-byte entry.

I'm moving these into named members under Common.Constants.Sharp: Formula, Cadastro, Log, Params and LastVersion. Each site then refers to the meaning rather than the value. I'm keeping separate names for etapa, product and screen-line lengths, even though all three are 16 today, because they are independent fields of the layout. I considered a local variable per method, like the existing `int size = 4`, but that still leaves the value copied across the reader and writer. The reverse loop bound becomes PassoCount - 1 so it stays tied to the forward loop.

The values must stay exactly the same. The name is 16, steps are 4, there are 100 steps and a formula is 416. The Cadastro lines are 16 with 2 initial-screen lines. The others are 40 formulas, 1500 log entries of 8 bytes, 29 for params and version 0.5.14. The constants also need to stay consistent with each other. If Formula.Size stops equalling the name length plus PassoCount times PassoSize, the writer's Skip goes wrong. Tests should round-trip a formula and a Cadastro through writer and reader and check the byte lengths. They should also pin the log rotation for a wrapped buffer and for an empty one.